The input helper hard-codes four player slots in several places: the sizes of its keyboard and gamepad state arrays, the polling loop in Update, and the range check in IsConnected. The supported number of inputs should be defined once, in the project's global settings, so that changing the player count does not mean hunting through literal 4s and risking arrays and loops that disagree.

Right now the constructor allocates CurrentKeyboardStates, CurrentGamePadStates, LastKeyboardStates, LastGamePadStates and GamePadWasConnected with a literal length of 4. Update loops from 0 while i is less than 4, and IsConnected rejects indices that are zero or below or greater than 4 before indexing at thePlayerIndex minus one. These values have to agree with each other. If someone edits one of them and not the others, Update or IsConnected can index past the end of an array, or some slots are never polled. The fix is to have all of them read one global value, MibeVia._Global.G.MAX_INPUT.

I am using the shared global constant instead of a local field or reading the array's Length. The limit is meant to hold for the whole project, and other code probably needs the same number. IsConnected's range stays one-based, running from 1 to MAX_INPUT inclusive, so it still lines up with the zero-based arrays. I need to add MAX_INPUT to the global class and keep it at 4 so behaviour does not change. The comment about PlayerIndex One through Four still assumes four slots, and the rest of this file and its callers probably still have literal 4s I should look for.

If MAX_INPUT goes above four, the per-index GamePad reads in Update need checking, because there are probably only four PlayerIndex values. A test should check that every array has length MAX_INPUT, and that IsConnected returns false for 0 and for MAX_INPUT plus one without throwing.